The grid layout type is still referred to by its opaque name `d01.H05`. Nobody reading the layout code can tell what it represents. Grid layout code should use a descriptive, properly namespaced name so these panels can be read and maintained.

In this panel, `kMoF` and `IMoV` are declared as `d01.H05`. The URL row in the setup code builds one from a single `Gst8` row track and two column tracks, `usto` and `Gst8`. The type is really a grid whose row and column track sizes are given as `x0g.Y0U` lists. Its name says nothing about that. So every panel that builds grids, including the welcome screen, the interaction editor and the animation property panel, reads as noise.

I'm moving the type to `MelsaVan.Models.Grid.GridTrackSizeList` and updating every reference. I could add a using alias per file, but that would only hide the old name. In fully qualified spots like this one I'm writing `global::MelsaVan.Models.Grid.GridTrackSizeList`. The `global::` prefix guards against any local `MelsaVan` name shadowing it inside the `AyE` namespace.

Behaviour should not change. The constructor arguments and the track sizes stay exactly as they are. Any remaining `d01.H05` reference elsewhere will fail to compile, so the build itself is the main check. A layout test confirming the URL row's track counts would be a cheap extra guard.